The stock editing code is cluttered with redundant casts. Values that are already double are cast to double again, for example the results of Convert.ToDouble for the brick, cartage, labour and wastage rand fields. This makes a form that is already dense harder to read and review. We want these no-op conversions cleaned out across the code base, with behaviour left exactly as it is.

In the stock save path, each rand field (rands_brick, rands_cartage, rands_labour, rands_wastage_amount_in_rands, commercial_rands_labour, commercial_rands_cartage) is read with Convert.ToDouble on the text box contents and then wrapped in a (double) cast. Convert.ToDouble(string) already returns double, so the cast does nothing. It only adds noise and suggests a conversion is happening where none is.

Dropping the cast changes no values and keeps every exception path as it is. A bad or empty text box still throws from Convert.ToDouble exactly as before, and whatever error handling surrounds this block is unaffected. I keep the same call form, with no switch to parsing methods or culture-specific overloads, because that would change behaviour and belongs in a separate change. The same cleanup applies elsewhere. There are matching System.Convert.ToDouble calls in the special-price and brick calculations, three unused locals in the order and contract price code, and redundant float casts in the histogram drawing. Any cast that actually narrows or widens a value, such as decimal to double or double to int, has to stay, so I check each type before removing a cast. No new test is needed beyond confirming the project builds and that saving a stock record stores the same numbers.